The enemy spawning code uses vague or misleading local names: `num`, `iden`, `comp` and `go`, plus `weightOffset`/`weight`, which are really widths. Readers struggle to follow the special spawners and the spawn-position helpers. Rename these so each name says what it holds. Spawning, placement and rush direction must behave exactly as before.

In SpecialSpawner2001, each group picks a start point from `GetSpawnPos((i + 1) % 2 + 1)`. It then rolls `num` enemies and picks an `iden` for each. It fetches a `comp` from `EnemySpawner.instance.GetEnemy` and places it 0 to 2.2 units right and up from the start point. It activates it and sets its `rushDir` toward the player. The logic is fine, but the names hide intent: `num` is the enemy count, `iden` the enemy type and `comp` the enemy. I'll rename them to `enemyCount`, `enemyType` and `enemy`. I'll keep everything else as it is, including the `as EnemyFlyinLine` cast and the random offsets.

The same loop appears in SpecialSpawner2003, and similar code in SpecialSpawner2002 and EnemySpawner. Those need the same renames so the vocabulary matches. In EnemySpawner, `weightOffset` becomes `widthOffset` and `dir` becomes `playerPos`. Weapon_10's `weight` is a public field, so renaming it probably drops any value serialized in the inspector. It is reassigned at startup anyway, but this needs a check. Behaviour is unchanged, so the main test is that the project compiles and spawns still land in the same ranges.